The CRL revocation check has two problems. CRL files in the folder fail to open when another process, such as a CRL downloader or a second checker instance, has them open. The "now" used to judge CRL validity is local time even though it is treated as UTC. Revocation checks should read shared CRL files reliably and compare against real UTC time.

When loading CRLs, the code walks the folder's "*.crl" files and calls fi.Open(FileMode.Open). That overload asks for read/write access with no sharing. The process therefore needs write permission on the CRL files, and the open fails whenever anything else holds the file. The storage only parses these files, so I'll open them with FileAccess.Read and FileShare.Read. That way concurrent readers, including other checker threads or processes, coexist. A writer that holds the file exclusively will still block us, which is acceptable.

In the revocation method, the variable is named utcNow but is set from DateTime.Now. The later comparisons against the CRL's this-update and next-update times are probably UTC, so the check is skewed by the machine's offset: a CRL can look expired or not yet valid around its boundaries. Switching to DateTime.UtcNow fixes that. I should check how the CRL dates are read to confirm they are UTC. A test should place the clock near a next-update boundary in a non-UTC zone, and should also open a CRL while another handle holds it with read sharing.